Across the project, local variables and test helpers carry names that say nothing about what they hold: single letters like x, y, a, tem, obj2 for GameObjects, loop counters, random picks and list indices. In the game scene tests, the helper parameter is called prefs even though it is a single PlayerPrefs key. The property Count, which returns the plushies-to-catch counter, collides in the reader's mind with the .Count of lists. Readers have to trace each use to learn what a name means. Names should describe their contents, with no change in behaviour.

Right now the game scene tests have a static Play helper that takes an optional string named prefs. When that string is non-null, Play calls PlayerPrefs.SetInt(prefs, 4) before opening the game and tapping Start. The value is one key name, not a collection of preferences, so the name misleads. Next to it is a static property, Count, that calls Find<UFOCatcherPlushiesToCatch>("PlushiesToCatch"). The same test class also asserts on Box.caughtPlushies.Count. That means "Count.plushiesToCatch" and "caughtPlushies.Count" sit a line apart and mean very different things. The neighbouring properties follow one pattern, naming each after the thing it finds: Claw, Game, Tries, Generator, Box. So the odd one out should say what it finds as well.

I'm renaming prefs to prefKey and Count to ToCatch. I thought about calling the property PlushiesToCatch, to match the GameObject name. But then most call sites would read PlushiesToCatch.plushiesToCatch, which stutters. ToCatch is short, fits next to Tries, and reads naturally in ToCatch.plushiesToCatch and ToCatch.decrease(). Play's parameter is optional, and callers probably pass it positionally or by name. A named argument prefs: somewhere in the tests would break on this rename, so I need to search the whole test file for "prefs:" before I finish.

The same cleanup goes through the game scripts. In StartPlushyGenerator, the constructor's list x becomes initLocationNumList. The GameObject x in Start becomes clawObj. The loop counter x becomes i. The random pick y becomes rand. In generateLocationNum, x and y become location and index. StartClaw, StartPlushy, SpaceModeHints, GameTouchLogic2D, GashaponPrizeCollectionButton and UFOCatcherPauseTouchArea each get their Find results named after the object they find. In GameTouchLogic2D I'll also drop the stray double semicolon. In the pause touch area, a becomes p to match its g and s neighbours, because a longer name would stand out there. All of these are locals, so nothing outside each method depends on them.

There are a few edge cases to watch. In StartPlushyGenerator, generatePlushies loops over x while its switch reads y. Renaming them must not make any case depend on the loop counter by mistake. Each switch arm has to keep using the random value. In generateLocationNum, the list still removes by value, locationNumList.Remove(location), and not by index. Changing that to RemoveAt(index) would be a behaviour change, even though the new names make it tempting.

The test suite is the check here. Every existing assertion should pass unchanged: the plushies-to-catch values 2 and 3, the tries values, and the "PLUSHIES TO CATCH: 2" screen text. No new test is needed, because nothing observable changes. A clean compile and an identical test run are what show the renames are purely cosmetic.